The loan and campaign models expose a property misspelled as AdvertisementeHeader, with a stray "e". The view model also has AdvertisementeHeader2. The typo has spread through the loan service's sample and real loan construction, the view models that copy loan data, and the tests. It makes the code harder to search and read, and every new binding risks a mismatch. Please rename these properties to the correct spelling everywhere they are used. Behavior must not change: the same header text must appear in the same places, and property-change notifications must keep working for bound views.

In this service, every loan it builds sets AdvertisementeHeader. That covers the hard-coded sample loans with headers like "We now offer cashout*" and "Get a GREAT Re-fi Now!". It also covers the loan mapped from loanData, which gets "SAVE $5,000 per year". The property is declared on the loan model next to AdvertisementText. One view model copies it from item to tempLoan. The campaign view model has its own AdvertisementeHeader and AdvertisementeHeader2 properties, backed by private fields and raising OnPropertyChanged with the misspelled name. The problem is purely the name: the extra "e" before "Header" does not match AdvertisementText beside it.

I'm doing a straight rename and not adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one value, and the typo would stay in place. These are plain get/set properties inside the app's own core project, so I don't expect any outside consumer to need the old name. That still needs a check before I drop it. The private backing fields advertisementeHeader and advertisementeHeader2 keep their misspelling for now. They are private, and renaming them isn't needed to fix the public surface, though I could tidy them too.

The risky part is the string-based references the compiler won't catch. OnPropertyChanged takes a string literal, so I have to update "AdvertisementeHeader" and "AdvertisementeHeader2" by hand, or bound views will stop refreshing. XAML bindings to these properties are also just strings. I need to search the views for "AdvertisementeHeader" and update them together. A missed binding fails silently at runtime and shows an empty label, with no build error. Any other Binding paths, styles or code that reflects on property names need the same search.

Everything else is mechanical. In this file, I update each sample loan object, the loanData mapping, and the later hard-coded loans. I also update the loan model declaration and the tempLoan copy in the view model. In the campaign view model, I update the two property declarations, their change notifications, and the method that assigns headerText and headerText2 at the end of its switch. The string values themselves, such as "SAVE $4,400 per year", stay exactly as they are.

For tests, the existing Offer1Details tests should reference AdvertisementHeader. They should still assert "See Our Offer Below" when the offer is null, and an empty string when LnOfferDetailItemsBlobbed is "null". Those assertions are what show behavior didn't change. It would also be worth a test that setting AdvertisementHeader raises PropertyChanged with the name "AdvertisementHeader". That pins down the string literal the compiler can't check. Finally, a full-text search for "Advertisemente" across code, XAML and resources should come back empty, apart from the private field names if I leave them.